The DAL classes keep the error text read back from the connection object in a member with an opaque, meaningless name. It makes the error-handling code hard to read, search and review. Give it a clear, descriptive name everywhere it is used, without changing any behaviour of the data-access calls.

After each call that reports failure through `m_DALInitconnection.gcErrormessage` instead of throwing, such as `LD_DataTable`, `Ld_Datatable`, `Serverfileupload` or the `TradeTransfer` methods, the DAL code copies that text into a member named `c4c6654ee609396e2b18ba649fc1f5a48`. It then passes it to `ErrorHelper.HasError` and throws a plain `Exception` with it. One upload method also returns it. It is unclear why the field has this name. One file writes `this.c4c6...`, so it is a class member, not a local. I rename it to `lcErrormessage`, which matches the existing `gcErrormessage` and `tc`/`tn` prefixes in the code. I also fix the comment that quotes the old name.

This is a pure rename, so the logic stays the same: the same text is read, checked and thrown or returned. The declaration, probably on each class or a shared base, still needs a look and must be renamed in the same change. So must every other file that uses it, or the build breaks. I should also search for any string or reflection use of the old name. A test should confirm that a non-empty `gcErrormessage` still surfaces as the exception message, and that the upload method still returns the text.